Several local variable names in the Funkbrücke beta code break the camelCase convention used everywhere else. In the Startpaket organisation check, the variables for the "Frequenz und Profil" and "Abbruch und Sicherheit" entries are written all lowercase. In the Sperrenauflösung, one variable has its word boundary in the wrong place, and in the main window view model one flag has an awkward, ungrammatical name. These names are hard to read and make the code easy to misread when scanning or searching. They should be renamed to proper camelCase. Nothing the user sees should change.

In the Startpaket check, each section is looked up with FindeStartpaketEintrag using a fixed German label. The results go into locals, and those locals feed the Status, Inhalt and NaechsteAktion of each FunkbrueckeBetaV090OrganisationsPruefpunkt. Two of these locals, frequenzundprofil and abbruchundsicherheit, run their words together in lowercase. Their neighbours, such as exportpfadeEintrag, use camelCase. I want frequenzUndProfil and abbruchUndSicherheit so the names line up with the labels "Frequenz und Profil" and "Abbruch und Sicherheit". The lookup strings themselves stay exactly as they are. The comment says those labels are tied to the Startpaket sections, so changing them would break the lookups. Only the identifiers change.

The same kind of slip shows up elsewhere, and I want to fix it in the same pass. In the Sperrenauflösung, durchFunkspurlOesbar splits "Lösbar" wrongly. It becomes durchFunkspurLoesbar, matching the helper IstDurchFunkspurLoesbar. I have to rename every use: the status ternary, the interpolated summary text and the constructor argument. The text of the message stays the same because only the variable inside the braces changes. In MainWindowViewModel, qsoSchrittSperretSchon becomes qsoSchrittGesperrt, and the argument passed further down changes with it. All of these are locals, so no public API or caller outside the method is affected. The compiler will catch any use I miss.

No behaviour changes. The status comparisons against "OK", the fallback to NaechsteAktion, and the Sperre/Warnung/OK decision stay identical. Existing tests should pass unchanged. If there is a test of the Sperrenauflösung summary string or of the organisation check items, it still guards this. A successful build plus those tests is enough to confirm nothing moved.